Record-status values for regional base elements are written through several different enumerations across the repositories: StatutElementBase here, and StatutDonnee, StatutElement and StatutsBase elsewhere. The values written should come from one shared set, so that "added" and "to modify" mean the same thing everywhere and the sync side can read the statuses consistently.

Today EvremexRegionalBaseRepository stamps edited rows with StatutElementBase.MODIFIE_CLOUD. On insert it sets StatutElementBase.AJOUTE_CLOUD on the new EvremexBaseRegional row, and it also writes that value back onto the caller's elementSource before SubmitChanges runs. The sibling repositories use their own enums for the same ideas: StatutDonnee.Modifie/Ajoute, StatutElement.Modifie/Insere, StatutDonnee.Modifier/Creer and StatutsBase.Modification. The underlying values may not line up across these enums. I am switching this file to StatutEnregistrement.AModifier and StatutEnregistrement.Ajoute to match the other repositories, and not adding translations per file, because one enum removes the ambiguity.

I keep the behaviour the same. An edit still overwrites the status even when the row is still in the added state. The caller's object still gets its region and status before the insert is submitted. I only change which constants are written. I should check that the numeric values of StatutEnregistrement match what the database and any sync code expect. If they don't, existing rows carrying old values would be misread. A test should confirm that an insert yields Ajoute on both the row and elementSource, and that an update yields AModifier.